When a user toggles ad blocking on or off while connected, the VPN reconnects and Local LAN Access is silently dropped. Users who enabled LAN access lose access to local devices just because they changed the ad blocking setting. The reconnect should keep it.

The enable and disable AdGuard handlers in the business layer build a new connection request from the current status. That request copies Country and Protocol and sets AdGuardEnabled. It does not carry AllowLocalNetworkTraffic, so the reconnect probably falls back to the default and LAN access is lost. The fix is to copy currentStatus.AllowLocalNetworkTraffic into the request in both handlers. I prefer this to re-applying LAN access after reconnecting, which would cost a second reconnect and leave a short window without it. Both paths need the same change; fixing only one would leave the other broken.

In the test, after connecting with AdGuard, I turn on Local LAN Access with enableLocalLanAccess and wait for its own disconnect/connect cycle. Then I call disableAdGuard. The status push that reports "connected" must have IsAllowLocalNetworkTrafficRequested set to true. The existing assertions on getAdGuardStatus stay after that.